When editing layers in bulk through the GraphQL admin mutations, a layer whose save throws is still returned in the result list as if it had been updated. Callers then show edits that were never persisted, and no per-layer error comes back. The same thing happens when updating a layer's public-project flag: after the failure is recorded, the response still reports success. A failed save should produce an error result for that item and no success.

In the layer-edit loop, each record that passes validation is saved inside a try block. When the save throws, the catch logs the exception, appends the message to the admin message, and posts an error through MessagesAPI. Execution then falls through to code that loads layer accesses, maps the in-memory layer to a DTO and adds it to layerDtoList. The comment there says this is deliberate ("whether or not the save above threw"), but it means a failed layer looks exactly like a saved one. The fix is to add an ActionResultDto to actionResults, holding exception.Message and keyed by rcd.layerInputDto.Id, and then continue to the next record, so that the DTO is built only for saved layers. I update the comment to match. I continue rather than rethrow so that one bad layer does not abort the rest of the batch. This matches how per-record failures are probably already reported through actionResults.

In the public-project update, the failure branch fills in actionResult.ErrorMessage and posts the error message. It then falls through to `actionResult.SuccessStatus = true`. Returning actionResult right after the message is posted stops that. Tests should cover two cases. First, a batch in which one layer's save throws: that layer should appear only in actionResults with its id and message, and the other layers should still be returned. Second, a failing public-project update should come back with SuccessStatus false and the localized or fallback error text.